Links on this page can carry another user's filter. The encoded query-string value is shared by every request and every user, so whoever ran a filter last decides what everyone's links contain. Each user's links should reflect only that user's own filter, including across that user's postbacks.

At the moment `encodedQueryStringData` is a public static string, initialised to empty, on the page class in `LANVOLIO.UI`. The field's own comment says it is shared by every request and user rather than kept per page instance. Whatever one request writes into it, every other concurrent or later request reads back. That is why one user's links end up with someone else's filter. Making it a plain instance field would stop the sharing, but the value would then be lost between postbacks. The page would need to rebuild it each time, and I have not checked that it does. Storing it in ViewState keeps it per user and per page and carries it across postbacks. It also keeps the name and public access, so existing readers and writers should still compile.

The getter uses Convert.ToString, so a missing entry comes back as an empty string, which matches the old default. This works only if view state is enabled for the page, which still needs a check. Nothing can read this from a static context any more, so every use of it has to be through the instance; the build will flag any leftover static references. A test should simulate two users with different filters and confirm each one's links carry only their own filter, both on first load and after a postback.